Calls into AudioManager from different game files use different names for the same sound clip numbers. Some of these names are not declared here, and the enum members need casts before they can be passed as int. The call sites should compile against AudioManager unchanged and play the same clips: card, chip, social-result popup and lobby button sounds.

Today AudioManager declares eSoundIndex as an enum with S004 = 4, S009 = 9 and S010 = 10. Callers like QHCard and QHChip probably pass these numbers where an int index is expected, so the enum forces a cast at every call. Other code refers to names that AudioManager does not declare at all: Bgm, BET_SOUND_LIST_1_5_10, eSoundVolume and eGameSound. The comments tie these to index 68 for the social point result popup and 63 for the lobby button click. I turn each name into a static class of const ints. Then the existing dotted references resolve and give plain ints with no casts.

I could rewrite every call site to use one shared enum. That touches many files, and nothing else is meant to change with this, so aliasing here is less invasive. Two names map to 68 and two to 63. That is on purpose, and I comment it so nobody "deduplicates" them. Existing eSoundIndex users that cast to int still compile, since casting an int to int is harmless. I still need to check whether any caller relies on eSoundIndex being an enum type, for example as a parameter type, in a switch, or through ToString, because that would now break. A test should confirm that the card, chip, popup and button calls still select clips 4, 9, 10, 68 and 63.